The heat input calculation in the MIG/MAG wizard always assumes an 80% arc efficiency. It ignores the efficiency value that is set for the process, so Q comes out wrong for other processes. Separately, when an invalid number is typed into the temperature entry, the field is cleared but the value is still stored. Both should be fixed so that results stay correct.

In calcQ the arc efficiency is written in as 0.8, multiplying currentI times currentU. Then it divides by weldingSpeed times 1000 and scales by 60/10. The step already holds a wirkungsgrad value as a percentage, so the formula should use that and not the constant. I use wirkungsgrad / 100.0 so the division stays floating-point even if wirkungsgrad is an integer. The check that welding speed is not zero stays as it is. I still need to confirm that wirkungsgrad is always set before calcQ runs. If it defaults to 0, Q would quietly come out as zero.

In the entry handler, the catch block clears entry.Text but then falls through. The code after it still writes tp into raupen[selectedRaupe].t0, and tp probably holds a stale or default value. Returning straight after clearing the text stops that bad write. Useful tests: with wirkungsgrad at 80, Q should match the old numbers, and at another value it should scale in proportion. Invalid text in the entry should leave t0 unchanged.